If my favourite mount is stored in a Beast Totem and I try to make another player's animal my favourite, confirming with Yes gets the claim refused. The refusal should leave my stored favourite exactly as it was: still recorded as resting in the totem.

Pressing U on a tamed animal while a favourite already exists asks whether to replace it. The animal's ZDO can carry Evremex_favOwner and Evremex_favOwnerName, and a claimed one must be refused with "Deer is already Bob's favorite mount." My guess is that the Yes path releases or clears the current favourite's record first and only then checks ownership. If so, a stored favourite is left orphaned even though nothing replaced it. I still need to confirm that in the code. The fix is to check ownership before anything touches the existing favourite record, including the totem-stored state, so that a refusal has no side effects.

The test places a favourite at (2,6) and stores it in a totem at (0,5). It then saddles a tamed Deer and stamps Bob's ownership onto its ZDO. After U and Yes it expects the refusal text. A second U must still report "Deer rests inside a Beast Totem: press E on a totem to take it out." That shows the stored favourite survived the refusal.